The Worktops screen's Off Cuts Stock tab has no automated coverage. Someone could break adding an offcut without noticing: choosing a worktop and colour, entering a length, and pressing Add. The same goes for the rule that refuses lengths over 4.1 metres. I want a regression test alongside the other manufacturing-job screen tests. It should show that an over-long length is refused with the existing warning text and nothing else said. It should also show that a valid length lands in the offcuts list with its length, colour and worktop code.

The manufacturing tests drive real forms against a seeded database. They open a screen through Session.Find and route any message boxes through s.Boxes so the tests can read them. The Worktops form keeps its offcuts on a tab with a worktop picker, a colour picker, a length box and an Add button that fills lvOffCuts. The look-ups normally set both a visible text box and a hidden SYSID box. I plan to write tbWorktop/tbSYSCODE and tbColor/tbSYSCOL directly rather than open the look-up dialogs. That keeps the test on the add logic and not on the picker UI. The colour SYSID 900311 probably has to match a colour seeded elsewhere in this fixture, and I still need to check that.

For data, I'll insert a Worktops stock type and a WT3000 description that points to it. The form can then probably resolve the worktop. I'll switch to TabPage1 inside Boxes.Run so that any prompts from tab activation are captured.

The test should pin down three things. Adding "5" produces exactly the one message, "You are trying to Add a Worktop Length greater than 4.1 metres. This cannot be done!". Adding "2.4" afterwards produces no further message. The first offcut row then reads 2.4, White, WT3000 across its first three subitems. I'll count messages from a baseline taken before the first add, so that earlier prompts don't skew the count. Checking that row 0 holds the 2.4 entry also confirms the refused 5 left no row behind.